Changing modes doesn't work yet. Asking to go home, start an attack or watch a replay throws a "not implemented" error, and so does resetting the step counter. Because of this, the loading screen can't really hand off into the game. It only swaps panels. Each transition should leave the current mode and enter the new one with its own view, closing whatever panels are still open. The current mode should also be updated every frame, and resetting steps should clear them and show the new count.

Today both ToZeroStep and TransformMode in DataManager throw NotImplementedException("#11"), so nothing actually swaps the active BaseMode, and nothing drives it per frame. TransformMode will switch on the type and pair each mode with its panel: HomeMode with NewHomeView, AttackMode with NewAttackingView, ReplayMode with NewReplayView. Any other type keeps throwing, now tagged "#12". A shared Enter helper first closes every open panel. It iterates over a ToArray copy of OpenPanels because CloseUINow probably removes panels from that list. Then it calls ModeManager.ChangeMode and shows the new panel. Closing everything generically is better than naming WXLoginView the way LoadingView does now, so LoadingView can simply call TransformMode.

I'll add an Update that ticks the current mode when one exists, since AttackMode's swipe input and turn loop depend on Tick. ToZeroStep clears the current mode's steps and writes the count to the label. A test should attack a PVE layout through TransformMode, play to success, check that the result view opens, and then replay.